Across the UI and player scripts, prefab spawning code still casts the result of Unity's Instantiate with "as GameObject" or "(GameObject)". The casts are redundant and noisy, and an "as" cast can quietly turn a type mismatch into a null. We want these spawn calls cleaned up to read like modern Unity code, with exactly the same characters, hats, weapons, mounts and effects appearing in game.

In UICharactersTab the preview character is spawned through GetPlayerShopSkinPrefab, then hats from GetHatPrefab and weapons from GetWeaponPrefab. Each Instantiate call ends in "as GameObject". I'm assuming those helpers return GameObject; the code already hands their results to Instantiate and assigns them to GameObject variables, and the hatPrefab local is declared that way. If so, the generic overload Instantiate<T>(T, Vector3, Quaternion) already returns a GameObject, and the cast does nothing. The real risk with "as" is that a bad type would give back null, which would then fail later at transform.SetParent or GetComponent, far from the cause. Dropping the cast keeps behaviour the same for the types in use, and if a helper ever returns something else, the compiler will flag it at the call site.

The same pattern shows up in UIShopPanelCharacter (a hard cast there), PlayerController, BoxOpenPanel and PlayerMovement for the mount and bullDustParticle. I'll clean them all in one pass so the codebase stays consistent. Before that, I should check the declared types of fields like bullDustParticle and tempRewardObject, because if one of them is typed as Object, removing its cast breaks compilation. There is no runtime behaviour to test here. A clean compile plus a quick check that the preview character spawns with its hat and weapon parented correctly should cover it.